Several indicator behaviours lack coverage, and at least one probably misbehaves. TFSignals should give the same signal series whether the ES history is loaded up front or every candle arrives live onto a chart that starts empty. Scalper_Levels in its NQ_lite instrument mode should keep only cumulative trades whose new ask holds 50 or more, but the chart host's cumtrade lines carry no quote volumes, so this cannot be checked. When an indicator's calculation throws, as Example2_13RevPivot does on es.txt by dividing by zero, the log should name the exception. The Melrobex test description also needs correcting.</reasoning_effort>

Today the technical-indicator tests only run TFSignals on es_long.txt as history. Nothing checks a chart that starts empty and grows candle by candle. That path probably differs because EMA, constructed with base(false), has no source series of its own and takes whatever the chart's provider assigns. Values pushed in through Calculate(bar, value) then land on a series the provider can replace. I am giving EMA its own ValueDataSeries in the constructor so the provider leaves it alone. That means the existing EmaOnTheCloseSeries test has to pick the Close series explicitly.

For the empty-chart case I don't want a second copy of the data file. I read es_long.txt, drop any existing "live" marker, insert "live" right after the instrument line, and write the result to a temp file. I run TFSignals on that file and compare series 1 and 2 with a plain history run. Asserting exact equality with the history run is stronger than checking that some signal appears. It also pins down the ordering, not just the presence, of signals. The temp file is deleted after the run.

The NQ_lite filter depends on the volumes of the new quote, but the cumtrade parser in ChartHost builds each quote's MarketDataArg with a price only. I am extending it to read four optional volumes after the four prices, used only when the line has more than ten fields. Existing lines keep a volume of zero. The test runs Scalper_Levels on es.txt with InstrumentMode=NQ_lite. It expects 12 lines till touch, which I read as 6 of the 12 cumulative trades kept, two marks each. Whether that pairing holds still needs a check against the indicator.

For errors, the base indicator's catch blocks call LogError with a trailing true, alongside Resources.ErrorCalculatingValuesException and Resources.Error. Dropping that argument should make the entry carry the exception's message. I take this from what the test will expect rather than from the LogError code itself, so it still needs a look. Example2_13RevPivot on es.txt takes no long and divides 0 by 0, so it triggers the error reliably. The test asserts the exact log line, including the localized prefix and the indicator's full type name.